The scene management service resolves a scene's type through an extension-method call on the scene name string. The other callers are moving to a static helper form. This service still uses the old form, so it drifts from the rest and may break once that extension goes away. It should resolve scene types through the same shared helper, with the same behaviour as before.

In two places, UnitySceneManagementService updates the framework context with a scene type it gets by calling GetSceneTypeFromName on the scene name as an extension. One is after pushing a scene and making it active. The other is after unloading scenes and activating sceneToMakeActive. SceneController and the animation event handler are switching to explicit ScriptingUtils static calls, SceneController for the same lookups. If this service keeps the extension syntax, its call style no longer matches, and it probably stops compiling if the helper loses its extension-method form.

The fix is narrow. Both ReplaceSceneType calls should pass ScriptingUtils.GetSceneTypeFromName(sceneName). Ordering stays the same: SetActiveScene, then the context update, then ActivateScene. I also still need to check the rest of the project for any remaining callers that use the extension form. A test should pin down that pushing a scene, and popping or changing back, leaves the context with the scene type matching the activated scene's name.